The report data builder code has collected dead weight: private helpers with no remaining callers, unused using directives, a misspelled namespace reference (Grapecity instead of GrapeCity), and type names that are ambiguous between model and rendering namespaces. Clean this up so the builder compiles cleanly against the correct names and is easier to maintain, without changing any behavior.

In this file, the map builder still carries BuildMember, a private static iterator. It yields nothing for a null MapMember, yields a CategoryMemberGrouping directly for a data member, and otherwise wraps the grouping in a CategoryMemberGroupingMember and attaches child regions recursively. Nothing appears to call it anymore, probably because map members are now built by another route. I still need to confirm that with a search before deleting it. Since the method is private, deleting it cannot affect outside callers, and the expression-gathering helper that follows it stays as it is.

This is part of a wider tidy-up. The unused IndexMember helper goes too. Stale usings get dropped, and the Grapecity.DataVisualization.Chart references become GrapeCity. Tablix, Chart and CustomReportItem get qualified with PageReportModel so dropping those usings leaves no ambiguity, and Subreport gets an explicit alias. No tests are needed beyond the existing suite passing unchanged and the build succeeding, because behavior should stay identical.